When the quest popup finds no quests, it shows a "no quest available" message, and from then on the list never refreshes. Neither the periodic timeout refresh nor a manual refresh starts a new load until the popup is reopened or the tab is switched. In one opening path the popup also shows a loading indicator without starting any load, so it spins forever and blocks later refreshes. The popup should keep refreshing after an empty result, and opening it should always start a real load. A refresh already in progress must still not be started twice.

The popup uses `loadingIndicator` for two jobs. It is the spinner shown while `RefreshQuestList` runs. A non-null value is also the "a load is already running" guard in `refreshList` and in the timeout branch that fires when `t >= 1f && currentTime > timeout`. When the loaded list turns out empty, the code does not clear the indicator. It either reuses it or creates a new one and sets its `Text` to `StringPack.STRING_NO_QUEST_AVAILABLE`. That leaves `loadingIndicator` non-null with no load running, so both guards return early for good. In the opening code, the branch where `QuestManager.Instance.QuestCount` is not zero and the first check fails creates an indicator but never starts the coroutine. That leaves a spinner that never finishes and blocks every refresh after it.

The root cause is that the guard cannot tell "loading" apart from "showing the empty message". I plan to add a private boolean that is true only while the indicator holds the empty-list message. I set it to true at both places that assign `STRING_NO_QUEST_AVAILABLE`. I set it to false at every place that creates an indicator for a real load: the zero-count opening path, `refreshList`, and the two tab handlers that switch between `goMainQuestTable` and `goDailyQuestTable`. Both guards then read as "an indicator exists and it is not the message", so a real load still blocks a second one.

I considered other fixes the code suggests. One is nulling `loadingIndicator` after setting the message. That would orphan the message object, and the next `LoadingIndicator.Create` would stack a second indicator on the panel. Another is a separate label for the empty state, but that needs scene work, and the existing code already deliberately puts the message in the indicator. The flag is the smallest change that keeps the current visuals.

When `refreshList` runs while the message is shown, it has to remove the old message indicator before creating a new one, or the two overlap. So after the guard passes, I destroy any existing indicator's gameObject and then create a fresh one. The stuck branch in the opening code should call `refreshList()` instead of only creating an indicator. That starts `RefreshQuestList` and fills in the bonus label like every other refresh. The timeout branch's guard changes the same way. What that branch does after the guard still needs a look. If it creates an indicator directly instead of going through `refreshList`, it also has to destroy the message indicator first and reset the flag.

The tab handlers probably clean up the previous indicator in the block just before they create a new one. That still needs a look to make sure a message indicator is removed there too. Otherwise switching tabs while the empty message shows would leave a duplicate. Resetting the flag in those handlers keeps it from staying true while a real load runs, which would otherwise let a second load start.

A test should cover these cases. After an empty result, the message shows and the flag is set. The next timeout tick or manual `refreshList` starts a new load and leaves exactly one indicator under "QuestPanel". While a real load is running, a second `refreshList` or timeout tick does nothing. Opening the popup through the previously stuck branch starts `RefreshQuestList` instead of leaving a spinner up. Switching tabs from the empty-message state shows a single fresh loading indicator.